Every document-sending method first copies the incoming token into a throwaway local, and the copy goes by a different name in each method (va, token2, nitapi, and so on). The names suggest the token is cleaned or transformed when it is not. The authorization header should use the token parameter directly, with no change to what is sent.

In the credit-note POST, token is copied into va, and the header value is then built as " Bearer " + va. Nothing happens to va in between, so the copy adds nothing. The same pattern runs through the other senders. Some of the names are misleading: token_limpio reads as if the token were cleaned, and nitapi reads as if it were a NIT. I will drop each alias and build the header straight from token. I will keep the exact prefix each method already uses. Most use " Bearer " with a leading space, and at least one uses "Bearer " without it. Making these consistent would change what goes on the wire, so it is a separate decision.

One sender also copies factura into retur_result before substituting it into the multipart body, and I will fold that copy away too. Since the behavior should not change, a test should capture the Authorization header and the request body for a known token and payload. Both should be byte-identical to what the methods send now, including the leading space where it exists today.